The update loop of TrafficCar is hard to follow because its key intermediate values have single-letter names. D, T, F, FrontMove, A, B and C give no hint of what they hold. To learn that T is the throttle or that C is the direction of the obstacle rays, a reader has to trace each one through the arithmetic. The names should be made descriptive so the steering, throttle, wheel placement and obstacle-probe logic can be read directly. Behaviour must stay exactly the same. This is a readability cleanup only, so that later tuning and bug fixes are less error-prone.

The per-frame logic works through a series of short-lived locals. D accumulates the distance along the upcoming waypoints so DTurn only sums bends within SteeringPredictionLength. T is set from DTurn (1 minus DTurn below 1, otherwise 0), forced to 0 when braking, forced to 1 below MinSpeed unless braking, and then drives Speed and the extra deceleration when it is 0. F is the rotated front-axle velocity vector built from Steering, MaxSteering, FrontRearAxis, SteeringPower and Speed. FrontMove is where the front wheels would land after this frame, snapped to the ground by a raycast. A and B are the right and left rear-corner origins of the car-detection rays, and C is their normalized direction. The comments already explain the intent, but the names do not, so every reader has to rebuild this mapping.

I want each name to say what the value is rather than how it is used once. D becomes PathAhead, because it is the running length of path ahead compared against SteeringPredictionLength. T becomes Throttle. F becomes FrontVelocity, since it is speed-scaled and later multiplied by Time.deltaTime. FrontMove becomes FrontPosition, because after the raycast it holds a point, not a displacement, and it feeds both LookRotation and the body placement. A and B become RightProbe and LeftProbe: the positive half of BodyWidth is the right side in the body's local frame. C becomes ProbeDirection. DTurn, Brake, ReleaseBrake and the public fields such as Accleration keep their names. Renaming serialized or public members could break inspector values or other scripts, and that is a separate decision.

I considered going further, for example pulling the throttle logic or the probe casting into helper methods, since the code's blocks suggest those seams. That would move statements and raise questions about order within the frame. The comment about ReleaseBrake taking effect one frame later depends on exactly where the probe block sits relative to the throttle code. A pure rename keeps every statement in place and is trivially reviewable, so I am keeping the change to that.

There are a few things to watch. Hit is reused by several raycasts and stays as it is. F is read in two places, once for FrontMove and once inside the probe direction, and both must switch to FrontVelocity. FrontMove appears in the raycast origin, the snap assignment, the LookRotation call and the body position, and all of these must change together. None of the new names may clash with existing fields or locals in the class. I still need to check the unseen parts of the file to be sure, for example that no field called Throttle or FrontPosition already exists, since a local with the same name would shadow it silently.

Nothing outside this method should need to change. These are locals, and no other code file is touched. The existing comments refer to DTurn, Brake, RayCastEvery and FrontRearAxis, not to the old letters, so they stay accurate.

For verification, the behaviour should be identical frame for frame. A useful check is to drive a car along a fixed waypoint path with a fixed timestep, with and without the change. Speed, body position and rotation should match exactly, and the braking response to a car placed within FrontRearAxis plus ColliderTest ahead should also match. The green debug lines for clear probes should still appear at the same origins and lengths.